Several game test classes each carry their own copy of the same small helpers. Each copy fetches a component by scene path, advances game time one second at a time, starts a new farm from the menu, clicks through the tutorial popup, and in one class builds the save file path. The copies have started to drift. For example, one class has separate new-farm and finish-tutorial steps while others fold both into one loop. Any fix to one of them has to be repeated by hand in every class. These helpers should live in one shared place that every test class uses, and the tests should behave exactly as they do now.

Right now each test class defines a private generic Get<T>(path) that is just play.Find(path).GetComponent<T>(). Each also has a static Seconds(int) that calls EngineLoop.Step(1f) once per second. The new-farm sequence is repeated too: click Canvas/NewGameButton, wait play.Frames(5), then keep clicking Canvas/TutorialPopup while its activeSelf is true. In the class I'm editing, that sequence sits inside NewFarm(params string[] buildings), ahead of placing each named building. The save-load class splits the same work into NewFarm and FinishTutorial. It also has a SaveFile(number) helper that joins play.DataPath and the file name with a backslash, because that is how the game builds the path.

Every class already holds a play object and calls Find, Do, Frames and Restart on it. The natural home for these helpers is that harness. I'll give play a Get<T>(path), a NewFarm() that clicks the button and waits the same five frames, a FinishTutorial() with the same while-loop, and a SaveFile(number) that keeps the backslash join. Seconds doesn't depend on any harness state, since EngineLoop.Step is global. It can be a static Play.Seconds(int) so call sites read Play.Seconds(60) and don't need an instance.

I could also pull the helpers into a common base class for the tests, but the classes are set up around a held play instance and a Dispose that forwards to it. Inheritance would add a second way of sharing on top of that, and adding to the harness is simpler. Extension methods would work too, but putting the helpers on the harness itself keeps them where Find and Do already are.

In this file the local NewFarm(params string[] buildings) stays, because it also places buildings and callers rely on that. It just calls play.NewFarm() and then play.FinishTutorial() before the placement loop. Text() and the Shop back-button lookup move to play.Get. So do the camera, FarmBounds, MissionsHandler, InfoPanelObject and ChickenInfoPopup lookups. Every Seconds(n) becomes Play.Seconds(n), with the counts left as they are (60, 91, 30, 170). The tutorial loop still checks activeSelf, not activeInHierarchy, and the frame wait stays at five, so timing-sensitive assertions such as the feeder drain amounts should not move.

The other classes need the same treatment. The save-load class drops its private SaveFile and Dispose calls play.SaveFile(1) and (2), so the cleanup must produce exactly the same path as before. Its doc comment about seconds of game time sat on the removed Seconds, and it would end up above a test method, so it needs a look and probably should move to Play.Seconds. The chicken/egg class and the farm-manager class lose their Get and Seconds copies the same way. The farm-manager class keeps a thin NewFarm wrapper.

No behaviour is meant to change, so the existing suites are the check. Tests like FirstPlayStartsTheDefaultFarmWithTheTutorialAndContinueLoadsIt exercise the new-farm scene set and the tutorial popup state. The incubator tests depend on exact second counts around a save and restart. The drain tests depend on the tick. If all of them pass unchanged, that confirms the shared helpers match the old copies. It does not confirm that the save files are still deleted after each test, since File.Delete does not throw when no file is at the path, so a wrong path would go unnoticed.